The popup helpers in BattleText carry a redundant `as GameObject` after every `Instantiate` call, even though the prefab variable is already typed as `GameObject`. The same kind of leftover cast appears in several other gameplay and UI scripts. These casts add noise and trigger redundant-cast warnings in the IDE, which hides warnings that matter. I want these spots cleaned up so the code reads plainly and the warning list stays short. Float text, stage status, level-up, next-wave and bonus popups must keep working exactly as they do now.

Each helper in BattleText follows the same steps. It loads a prefab with `Resources.Load(...) as GameObject` into a local `GameObject`, calls `Instantiate` on it, and casts the result with `as GameObject`. The float-text popups then get their position offset by `Vector3.forward / 2`, their text set, and Animator bools such as "Exp" toggled. The cast after `Instantiate` does nothing. The argument's static type is `GameObject`, so the call probably binds to Unity's generic `Instantiate<T>(T original)`, which already returns `GameObject`. The `as` is therefore an identity conversion, and that is what the IDE flags. Some other files write the same thing as a C-style `(GameObject)` cast, for example in EnergyAttack and EnemyAI. The fix is the same there.

I'm dropping only the cast on the `Instantiate` result. The `as GameObject` on `Resources.Load` stays, because that call returns a plain `Object` and the conversion is real. I could instead use `Resources.Load<GameObject>` to tidy both lines at once. That goes beyond removing dead casts, though, and I'd like this pass to be purely mechanical. The other scripts get the same treatment: a result cast goes when its operand already has the target type. In the float divisions in CharacterStats, UICharacterCustomization and EnemyAI, I keep the cast on the left operand. That one forces float division, so the cast on the right one is redundant and goes. In EnemyAI, the `(int)` around `powerUpChance * 2` can go only if `powerUpChance` is already an int. I'll confirm its declaration before removing that cast.

Edge cases: if a resource path is wrong, `fxPrefab` is null. `Instantiate` then fails with or without the cast, so error behavior doesn't change. The generic overload has to exist in the Unity version we build against. Other scripts probably rely on it already, but a clean compile will confirm it. Overload resolution could in principle change what gets called. Since the argument type is unchanged, the same overload should bind as before.

No logic changes, so tests should pin down that outputs stay the same. Each BattleText helper should still create the right prefab, with its text set and the expected Animator bool. The EnemyAI exp gain should stay identical for a fixed level pair, such as an enemy level 5 against a player level 10. The power-up value from a base and full power level, such as 200 over 400, should match the old result. The project should compile with the redundant-cast warnings gone from these files.